When systems are shown as a list on the system selection page, the system the user clicks does not stay chosen. Going to another page, or coming back and leaving again, can swap it for the first row. The user's choice should survive page changes.

The handler DGV_Anlagen_SelectionChanged reacts to every selection change while EventsAllowed is set. Under Mono the grid selects row 0 by itself when the page is removed from the main window or added back to it. The handler takes that as the user's pick, so the model's WpAnlageInfo goes back to the first system. My fix accepts a change only while the page is parented and the grid is its ActiveControl. I prefer this to restoring the selection afterwards, because the rule is simply that only a real choice on the shown page counts. The page harness's ShowPage has to remove the former PageView before adding the new one, the way the main window does. Otherwise the detach never happens in tests.

The test turns on ShowSystemsAsList and shows the form so the list can take focus. It focuses the grid and sets the current cell to row 4, which gives "WPA 5". Then it goes to Heizung, back to Anlagenauswahl, and to Heizung again. The ID must still be "WPA 5". A finally block resets the option.